The Job08 home update-check test drives the RT-data path that leaves out the co-op event, so nothing checks that the co-op map and its status arrive. The test should follow the call that CheckUpdate actually makes and also assert the co-op map's layout, so that regressions on that path get caught.

Job08 currently calls MenuManager.Instance.CheckRTDataNoMp with a done callback, false and true. It then asserts two mails, two unread, and cognomen 1 owned and new. As I read it, CheckUpdate goes through CheckRTData with the same flags plus GameUtility.CHECK_UPDATE_TIMEOUT. That call also fetches the co-op event's map and status after the RT data. Because the test uses the NoMp variant, it never touches the co-op part. I am switching the test to the CheckRTData call that CheckUpdate makes instead of adding a separate co-op test, so one test covers the real home-update sequence. The test name will reflect that it now covers the co-op map too.

The existing mail and title assertions stay as they are. For the map, I take the end node from MpUtility.GetEndNodeIndex(). I assert that MpUtility.GetMapCore().GetNode(end).GetDistance() is 2 and that MpManager.Instance.GetMapPathId(end) is 3. This probably depends on the test server fixture serving a map whose end node sits two steps from the start and is the map's last path. I still need to check that fixture against those values. RunUntil has to wait through the extra map and status requests before the callback fires.